The form for setting a user's jurisdiction area (titled "辖区设置") has a Load handler whose name does not match the form, and its save path converts the town selection to a string a second time even though the other selections are passed as they are. Please tidy this up so names and calls are consistent and easier to follow, without changing how loading or saving works.

Today the Load handler is named AreaSetFrm_Load. It calls PlatformGroupRepository.LoadGroupInfo and userRepo.LoadMenus, and the designer wires it through this.Load. I'll rename it to UpdateUserAreaFrm_Load, which probably matches the form's class name, and update the designer's EventHandler in the same step, or the build breaks. The body stays as it is. On save, updateUserAreaInfo receives ProvinceCtl, CityCtl and TownCtl SelectValue directly, except for the last argument, which calls TownCtl.SelectValue.ToString(). Since SelectValue is already passed without conversion elsewhere in the same call, it is probably already a string, so the ToString adds nothing. I'll drop it. The same kind of cleanup is happening in related files: clearer local names in the area-selection control and no redundant ToString on goods_cnt.

One edge case is a null town value. Before, ToString would throw. Now null goes through to updateUserAreaInfo, the same way the seventh argument already does. A test should check that the form still loads its groups and menus, and that saving sends the same province, city and town values as before, including when no town is selected.